Two reference-point and logging cases go wrong. A plot reference point less than one degree south or west, such as "-0 30 0", should keep its minus sign when it is entered. It should keep it again when shown in degrees-minutes, as "-0 30". When message logging starts with the HEV rate set to "2 sec" on a system with a decimal-comma culture such as German, the receiver should be asked for GPHEV at 0.5 Hz, and those sentences should land in the log file. A wrong sign moves the reference point, and a culture-dependent rate loses data, so both need pinning down.

The plot reference test sets DMSTypeIndex and HeightTypeIndex to 0 and clears ReferenceSet. It enters a point through the latitude and longitude boxes and checks that "buttonUseThisPoint" stores 45.51 and a height of 85.5. It only covers a positive latitude. The weak spot in degree-minute-second handling is a value under one degree with a minus sign. The degrees part is "-0", and an integer -0 is just 0, so the sign can drop out both when parsing and when formatting. I'll enter "-0 30 0" and "-0 45 0" and expect -0.5 and -0.75. Then I'll switch "comboBoxPlotReferenceDMSLatitude" to index 1 and expect the boxes to read "-0 30" and "-0 45". The sign has to hold in both directions.

Changing that combo box probably writes DMSTypeIndex back to the registry settings. So the Finally cleanup has to reset reg.DMSTypeIndex to 0 as well as clearing ReferenceSet. Otherwise later tests would start in degrees-minutes mode.

The logging test starts logging and checks the rates requested for BIN1, GPGST and GPGGA. It never sets an HEV rate. A rate of "2 sec" means 0.5 Hz, and under a culture with a decimal comma that number is probably formatted or parsed as "0,5". That would break the command to the receiver. I'll set db.LogMessagesConfig.sHEVRate to "2 sec" and wrap only the start click in Culture("de-DE"), since that is where the rate commands go out. Then I'll assert rx.RateOf("PORTA", "GPHEV") is 0.5. At one message every two seconds, the wait for the file to grow past 2000 bytes might finish before any HEV sentence arrives. So I'll pump 2500 ms more before stopping, then require "</DateTime>,$GPHEV," in the file alongside the GGA and GST entries.

The production fixes still need a look. The coordinate parsing and formatting should probably carry the sign apart from the degree value. The rate-to-frequency conversion should use invariant formatting. In the frame test I'll also assert that connection.Stream.IgnoreTimeout is false once "Done." shows and the close button is enabled. Timeouts should count again as soon as the close box comes back, before any button is pressed.